The Db.Model.Ceg entity classes mark nullable columns with a `Null` attribute. The other mappings don't use that form; they use `Nullable`. These columns should be marked the same way so the model is consistent and reads and maps as intended.

In this class, the nullable columns BejelentesDatum, GyujtesDatum, JovedelemTol and JovedelemIg carry `[Column, Null]`. The non-nullable ones carry `[Column, NotNull]`, which fits the `Nullable`/`NotNull` pairing. `Null` is the odd one out. I suspect it does not express the intended nullability, and it may depend on an alias or not resolve the way we expect. The fix is to switch these four to `Nullable`. Their `System.DateTime?` types and datetime comments already match that, so nothing else needs to change. The same `Null`-to-`Nullable` swap is happening across the sibling Ceg entity classes too, and that includes string? columns such as Megnev.

I'm not touching types or column names, and the NotNull columns stay as they are. I'll search the project for any leftover `Null` usage and decide whether a custom `Null` attribute can be dropped. A mapping test should check that these four properties come out nullable, and that a row with null dates round-trips as null and isn't rejected.